The casualty counter used across the game is misspelled as "Casulalties". It turns up in level setup, the bite logic, the end-of-level tally and drawing, and it also shows up as a string in the tests that read game fields by name. This makes the code harder to search and read, and easy to mistype. Rename it to the correct spelling everywhere so that game code and tests agree. While in the level setup and pad-input code, tidy a few misleading names, redundant casts and unused assignments, with no change in behaviour.

The level init resets the counter as Casulalties = 0. The field is declared with that spelling, it is incremented in the bite and end-level code, and the tests read it through run.Get<int>("Casulalties"). Because the tests look the field up by a string, a compile-time rename alone would not catch them. So I rename the declaration, every use, and every test string to Casualties together. Otherwise the reflection-based lookups would fail at runtime and not at build time. Casualties_Max already has the right spelling, so the pair now reads the same.

In the same init routine, the variable last_pos is really the summed length of the walkway segments. Each segment adds Walkway[i].Y minus Walkway[i].X. The sum is then scaled by Max_People / 1280f to get the crowd size. I rename it walkway_length. The explicit (float) cast on Max_People is redundant, because dividing by 1280f already promotes it. Dropping it leaves the result of Crowd_Create unchanged.

In the Press_Start input block, a local Pressing is assigned inside the Back and Start conditions but never read. I remove the local and the assignments and keep the same OR chains across the four gamepads compared with == false. That way the Back_Pressed reset and the Start handling behave exactly as before. The nearby redundant casts elsewhere need the same care: integer division still yields an int where it did before, and the float division still casts the numerator.

The existing tests that check the casualty count after bites, shots and losing are the guard here. With the new name they should still pass, which confirms the rename reached every reflective lookup.